Two faults need fixing. Deleting the "Default" layout, which every other layout falls back to, currently removes it and leaves nothing to fall back on. Default should stay, with its names intact. On a machine that uses a decimal comma, such as German settings, button font sizes like 8.25 are misread. They should keep their value through start-up, export and import.

RegInfo.DeleteLayout currently deletes whatever subkey it is given, so passing "Default" removes the base layout itself. I am making it ignore that name, compared case-insensitively, because Layouts reports it as "default" while callers may write "Default". The test calls it with "Default" and checks that Layouts is still just "default" and that Names are still "Mute", "WNB", "20M USB", "40M CW". I am also closing the registry keys that DeleteLayout and the reset code open, so no handle stays open when the next test clears the FlexButtons tree.

For fonts, MainForm calls float.Parse on the stored size using the current culture. Under de-DE the point is probably read as a group separator, so "8.25" no longer comes back as 8.25. I am parsing with InvariantCulture. The test switches to de-DE through CommaDecimals, and the Fresh base class restores the machine culture before each test so the switch does not carry into other tests. The test then checks that the first button's size is 8.25, exports, checks the file text for the expected size marker, imports, and checks 8.25 again. The export and import paths still need a look for other culture-dependent formatting.